Product prices converted to ringgit come out too low. The source prices are integers scaled by 100000, but the conversion drops everything after the decimal point before applying the 1.6616 rate. A price of 2550000 should show as "42.37", yet it shows as "41.54". The error affects the single item price, both ends of a "min-max" range, and the original and current price of each SKU, with or without models. Exported prices should keep the fractional part of the source price so that listings and SKU data match the real price.

Right now every price in this parser is computed as an integer field divided by 100000, then multiplied by 1.6616, passed through Convert.ToDouble, and formatted with "0.00". Both operands of the division are int, so C# does integer division first. The fraction is gone before the multiplication by 1.6616 promotes anything to double. The comments already record this: 2550000 becomes 25, giving "41.54", and a model price of 1999999 becomes 19. The Convert.ToDouble wrapper does not help, because by the time it runs the truncated integer has already been scaled. The bug is simply the order of operations combined with int arithmetic.

The affected sites are the equal-price branch that sets goodPrice, and the range branch that builds m_goodPrice1 and m_goodPrice2 from price_min and price_max and joins them with "-". There are also the per-model goodPrice1 and goodPrice2 from price_before_discount and price inside the model loop, plus the same pair taken from the item itself when there are no models. I need to fix all of them consistently. Otherwise a range or a SKU would disagree with the headline price.

The smallest correct fix is to make the divisor a double literal, 100000.0, so the division itself is floating point. I could instead cast the field to double or switch the whole computation to decimal. Decimal would avoid binary rounding at the "0.00" step. However, the rate is already a double literal, the rest of the code treats these values as double, and the other PTTools parser that goes through the same kind of conversion is getting the identical 100000.0 change with its own rate. Keeping the two parsers parallel matters more to me than a decimal rewrite. I will leave the Convert.ToDouble calls in place even though they become redundant, to keep the edit narrow. I will also update the comments so they no longer describe truncation, and give the corrected example of 25.5 formatting as "42.37".

Edge cases: whole-unit prices such as 2500000 produce the same output as before. A zero price still gives "0.00". Values whose scaled result lands exactly on a half cent could round differently under double than under decimal, but that is an existing property of the formatting step and not something this change introduces. If any of these fields is a long rather than an int, dividing by 100000.0 still promotes the value to double, so the fix holds either way. The range separator "-" and the m_Trans10_12 suffixes stay as they are.

A test should pin down concrete values. 2550000 must format as "42.37" when price_min equals price_max. A range with distinct bounds should produce two fractional values joined by "-". A model with price 1999999 should give "33.23" rather than "31.57", and a no-model item should show the same behaviour for price_before_discount and price. Checking that a whole-unit price is unchanged guards against accidental regressions.